The health-reading pages (recording, editing, deleting, overview and history) have no integration tests. The test fixture needs an easy way to post form data through the test client, so that new tests can submit readings the way the browser does.

The test fixture, AppFactory, already registers a user and hands back an authenticated HttpClient plus the user id, and its Db helper runs queries against ApplicationDbContext. There is no helper for form posts, though. The health controller actions take url-encoded form fields such as TimeSlept, Weight and DiagnosticsHistoryID. Without a helper, every test would build its own StringContent with the right encoding and content type. I'm adding one static PostAsync that takes the client, the URL and a raw form string, and sends it as UTF-8 "application/x-www-form-urlencoded". That needs System.Text.

A raw string suits these tests better than a FormUrlEncodedContent dictionary. The health tests build readings by appending to a shared prefix, for example ending with "Weight=" so that an empty weight can be tested. I make the helper static and take the client as a parameter, because each test may post as either of two registered users. The tests then check what comes back: the single stored reading per day, the validation message for an empty weight, and a 404 on someone else's reading.